In the inpatient doctor order grid, the quantity column shows the execution-frequency name instead of the actual quantity. Also, when an order has no body part, the part column can be left unset rather than blank. Both columns should show correct values so doctors can read orders reliably.

In the second row-building routine, the one that fills strRow from `order`, index 7 is commented as 数量 (quantity), but it is assigned `order.m_strExecFreqName`. That duplicates index 6, the frequency, so the quantity column repeats the frequency text. The quantity lives in `m_dmlGet`, so index 7 should take `order.m_dmlGet.ToString()`. I'm keeping the plain ToString() to match how `m_dmlDosage` is rendered at index 4 in the same routine rather than forcing a number format.

In the first routine, strRow[3] gets `m_objOrder.m_strPARTNAME_VCHR` only when the if-condition above it holds. There is no else branch, so in that case index 3 is never written in this block. Whether an earlier value can then carry into the row depends on how strRow is allocated or reused, which still needs a look. Either way, an explicit empty string makes the column blank for orders without a part.

A test should check two things: the quantity cell equals `m_dmlGet` and not the frequency name, and the part cell is empty when the condition fails.